The shared global state in Module1 uses short names like ym, wr, tw and qq that say nothing about what they hold. Every form that touches them is hard to read and easy to get wrong. Give each member a descriptive name that matches its role, and use the standard library's absolute value instead of a local helper, without changing any behaviour.

This form reads and writes several Module1 globals by short names. It sets ym to 1 before showing VPropertyM, where ym is the picker's command code (1 or 2 asks for a grid rebuild, 3 or 4 means a channel was added or removed). It also sets wr to 6 on the branch that goes to state 2. In the decimal formatting it calls Module1.abs both to test whether a negative scaled value is smaller than p and to drop the sign before pulling fraction digits with % 10. I am renaming across the project: ym becomes ComandoPropiedad and wr becomes fTituloProyecto, matching the comment on Module1 that calls it the project's title flag. The property form, the other dashboard form and the tests must all switch to the same names in the same step, or the build breaks.

I replace Module1.abs with Math.Abs rather than keep a wrapper, since Module1 probably no longer needs to carry one. I still need to check that Math.Abs picks an overload matching c's type, so the comparison with p and the later assignment back to c keep their types. For the -0.05 case, a test should check that two decimals still give "-0" plus the separator plus "05".